When a task objective is read from XML, some task types keep the "value" attribute as the objective's extra value, for example talking to a character, the Maui and Tala challenges, trading at home, opening the Maui challenge and upgrading storage. Writing the objective back to XML drops that attribute, so the extra value is lost on every load/save round trip. Saving should write "value" back for those task types, so the extra data survives.

Reading maps each CMSTaskType to an objective. For SpeakChar it builds CreatureObjective.Talk and stores the attribute in Extra. I expect the challenge, trade, UI and storage cases store it the same way in a lowercase extra field. ToXml, though, resolves the task type and target id through ResolveCMSTaskType and never fills in the value from the objective. The doc comment and the comment on the SpeakChar case both admit the value is lost. The fix belongs in ToXml. After the None check, I switch on the resolved task type and set action from the right objective's field before building the element. That is Extra on CreatureObjective for SpeakChar, extra on ChallengeObjective for the four Maui/Tala complete and reward codes, on JobObjective for TradeAtHome, on UIObjective for OpenMauiChallenge and on InventoryObjective for UpgradeStorage. Keying on task type rather than on the runtime class matters. The same class can back task codes whose reading never keeps a value, and those must stay as they are.

I should still check three things. The casts must match the types the reader actually creates for each code. The way action turns into the "value" attribute should leave its behaviour for the other task types the same. And the spelling CompletTalaChallenge must match the enum. Both comments need rewording to say the value is now written back.

A test should parse Task elements with value="3" for several of these codes, say 14, 31 and 61. Serializing each one back should give value 3.